A TmrInstantane built through any constructor other than the owner-only one has no upplet list, so mrUppletList and Liberer fail or misbehave on those instances. Every way of constructing a TmrInstantane should leave it with a usable, empty upplet list, and the comment documenting this should match the behaviour.

Today only TmrInstantane(Component aOwner) sets FmrUppletList. The overloads that take a TmrList, a TmrList plus a name, a TmrList plus a name and a translation comma-text, and the parameterless constructor just chain to base and leave the field null. The doc comment even states this outright. Because mrUppletList and Liberer both use the field, any instance made through those paths probably hits a null reference as soon as either is touched.

I could make each overload chain to the owner-only constructor, but they call different base constructors with the list, name and translation arguments, so chaining would lose those. Lazily creating the list inside mrUppletList is another option, but Liberer would still need its own null check. The simplest fix is to create a new TmrUppletList in each of the four remaining constructors, as the owner-only one already does, and then rewrite the comment to say that all constructors create it. A test should build an instance through each constructor and check that mrUppletList is non-null and that Liberer runs without error.